Two commands in the scripted input driver misbehave. A "pinch" with a large negative amount, meaning pinch in, places the two fingers past each other. A "find" given a type name that exists but is not a component goes on as if it were one. Both should behave sensibly so that scripted sessions stay reliable.

Today "pinch/2" places the touches at 540 − d/2 and 740 + d/2 and gives them deltas of ∓d/2. The previous-frame positions are therefore always 540 and 740, and the current gap is 200 + d. When d is below −200 that gap turns negative: the fingers swap sides and the pinch reads wrong. I'll centre both touches on 640 and set the current separation to 200 + max(d, 0), keeping the same deltas. A positive d then reproduces today's geometry. A negative d keeps the current gap at 200 and places the previous positions further apart, so a pinch-in of any size never crosses. A test should check that a pinch-out and a large pinch-in both zoom in the expected direction.

In Find, the lookup across both assemblies can resolve names like a static class or GameObject itself, which aren't components. The rest of the method probably assumes a Component, so I'll reject any type that doesn't derive from Component. It then gets the same "? no component" message as an unknown name, and a quick test on such a name should print it.